The UI test for timetables and about pages does not check that tapping the "travel with Lorradex" text on the main screen opens the Italian info page in the web view. Its timetable check also only looks for the URL, not that a WebView shows it. Both should be verified so navigation regressions get caught.

Right now TimetablesAndAboutPagesAndNoConnection opens the nav_orari_per_viaggiare menu and only asserts that the output contains OrariPerViaggiareInfoIT somewhere. Any mention of the URL would pass that, even if no web view loaded it. The nav_about check is stricter: it looks for "WebView#webView " followed by InfoUrlIT. I want the timetable check to use the same "WebView#webView " prefix so both pages are tested the same way. I also want a new first step that runs "tap textViewTravelWithLorradex" and expects the web view to show InfoUrlIT.

The tap runs before the menu commands, while the device is still online. The offline step that follows is left as it is. The activity probably now starts and stops location handling in OnCreate and OnDestroy, so I should check that this startup does not delay or block the first tap. The assertions should require the exact WebView id plus the URL, not just the URL text.